The Goals button on the company Statistics screen only prints the stores' goals for the month shown. There is no way to change those goals from there. A manager who wants to set or fix a store's goals for the month has to go elsewhere, then come back and hope Statistics picks up the new figures. The Goals button should open an editor for that month's goals instead. Once it is closed, Statistics should show figures based on the saved goals.

At present btGoals_Click returns early when goals is null. Otherwise it builds print settings under PRINT_DOC_GOALS in the temp path, calls pStats.PrintMonthlyGoals and optionally emails the PDF. The button never edits anything. I want it to open a goals editor, fGoals, for the month in dt and the year in Yr. It is an MDI child of pub.app.Owner. The printing moves into that editor's own Print button, along with its own MonthlyGoals.pdf name. That leaves PRINT_DOC_GOALS unused here, so it goes.

Statistics stays hidden while the editor is open rather than being closed. The editor's FormClosed handler then sets fActivate, makes Statistics visible and calls fStats_Activated directly, because Mono raises no Activated event for a form that is shown again. I expect fActivate to make that Activated work read the goals again, so saved values show up; that deserves a check. The handler guards with IsDisposed in case Statistics is closed first. I considered a modal dialog, but the app's editors are MDI children.

The test opens Statistics on the current month and presses Goals, then checks that Statistics is hidden. It enters a non-numeric car count and checks that the save is refused and nothing is stored. It then stores 20 and closes the editor. Finally it checks that Statistics is visible again and that the store's daily car goal equals 20 divided by DaysInMo.